When the UI root prefab is built for registration, its graphic raycaster reference is never set, and the pop-up close mask is left enabled. Code that needs the raycaster then fails, and a stray close mask blocks input at startup. The prefab should come out fully wired, with the close mask off until a pop-up uses it.

This setup code gets the UIRoot from the ui object and fills in its fields by hand. It creates the window panels, adds a RectMask2D to the pop panel, makes the dayText and KeepOut placeholders through EngineHost.Blanks, and then registers the prefab. Two things are left as they are. UIRoot has a m_GraphicRaycast field that is never given a value, so any code that reads it probably gets null. And m_PopCloseMask keeps whatever enabled state it came with, which is likely on, so it can catch clicks before any pop-up is open.

The raycaster should already sit on the same ui object, so I take it with GetComponent<GraphicRaycaster>() rather than adding a new one. Adding one could leave two raycasters on the canvas. I turn the close mask off here, next to the other setup, so that the pop-up code only has to switch it on when it shows a pop-up. I still need to check that the ui object really has a GraphicRaycaster, and that m_PopCloseMask is already assigned before this point. If it is not, setting enabled will throw. A test should check that the registered prefab has m_GraphicRaycast set to a non-null value and m_PopCloseMask.enabled set to false.